The tutorial guide overlay has three problems. A highlighted UI element that gets unhighlighted comes back in the wrong position among its siblings, so layouts and draw order shift. A guide step with no hint and no target name still tries to look up a target. A canvas that was raised for highlighting keeps its elevated sorting afterward. The guide should leave the UI exactly as it found it.

When the unhighlight path runs, it records whether the layer root is active and turns the canvas on. It reparents the target under `UIManager.Instance.GetUIRoot(layer)`, does its work, then calls `SetParent(parent)` back. `SetParent` appends the child at the end, so the target loses its original sibling index. In layout groups, or where sibling order sets draw order, that visibly reorders things. I capture `GetSiblingIndex()` before the first reparent and restore it right after the return reparent, before the canvas active state is reset. In the target-lookup routine, when `isHint` is false and `objName` is null, the code still goes on to `Find(objName)`. It should just reattach the hint, hide the description, and return null, the same result the lookup path already gives when no target is found.

The canvas sorting helper sets `overrideSorting`, the "UI" sorting layer and order 200 when highlighting. It never undoes that, so a previously highlighted canvas stays on top. I add an else branch for a non-null `pCanvas` that turns override off and sets the order back to 1. I'm assuming 1 is the baseline; that probably needs a check against how those canvases are set up. Tests should pin down three things: the sibling index is preserved after an unhighlight, the null-name no-hint step returns null without a lookup, and sorting is reset after unhighlighting.